Two world behaviours are broken. A bunny with no controlling player fails when it stays underwater past its dive breath time, when it should simply drown. Projecting an actor onto the ground switches off its IgnoreOverlap setting even if it was on beforehand. Both should work, and the world tests should cover them.

When a pawn runs out of breath, Pawn builds a DrownEffect whose Player comes from PawnController.PlayerInfo. A bunny whose controller has let go of it has no PawnController, so that read fails before any drowning damage is applied. The fix is to pass a null Player when there is no controller. How DrownEffect handles a null player still needs a look. PhysicActor.ProjectOnGround sets IgnoreOverlap to true around the box cast and afterwards always sets it back to false. An actor that was already ignoring overlap therefore comes out changed. I save the earlier value and restore it, rather than making the caller set it again, so the method leaves no trace.

I am adding both cases to the world tests. In the first, I clear Players[0].PawnController.Pawn, set DiveBreadthTime to 2, move the bunny into deep water, wait 3.5 seconds and assert that its health is below 1. In the second, I turn IgnoreOverlap on, project on the ground and check that the projection succeeds and IgnoreOverlap is still true. Then I turn it off and assert that the game object's layer is back to the value it had at the start.